The ongoing production report always shows a total net value of 0 for a production document, even after components have been issued for its lines. It only counts customer orders linked to a line's interior outcome order, and nothing ever creates those; only the line's RW issue points at that order. The report should instead total what was actually issued against each line's outcome order. The desk should also be able to list a line's interior outcome by the type it uses and get back the same RW document the server writes. Without this, the report's value column is meaningless.

Today OngoingProductionQueryHandler loads every InteriorOutcomeOrder and every CustomerOrder. For each production position it matches outcome orders to the position, then sums ShippedUnitsValue over the positions of customer orders whose Order is that outcome order. No path makes such a customer order, and the existing test even asserts 0 with a comment saying so. The document that really points at the outcome order is the RW issue. So the second query should fetch RW documents and match them through Order in the same way. The nested loops and the Order match stay as they are; only the type changes. The summary and inline comments should talk about RW issues, not customer orders. I could leave the local named customerOrder as it is and keep the change small, but the comments must be correct.

The other half is the enum. The desk reads a line's issue as InteriorOutcome, which is its own member, while the server writes RW. A filter by InteriorOutcome therefore misses the real document. Making InteriorOutcome an alias of RW, as InteriorOutcomeOrder already is of Order, lines the two up. Removing the standalone member moves the implicit numbers of the members after it, such as WarehouseShipping. I still need to check whether those numbers are stored or sent anywhere as integers.

The test should keep the id the outcome call returns as the issue. It should check that filtering the line by InteriorOutcomeOrder gives exactly one document, and that filtering by InteriorOutcome gives exactly that issue. It then auto-releases the issue, probably so the shipped unit values get filled in. After that it expects 10: 2 × 2 plus 0.5 × 2 units at a net price of 2. Closing the document must still drop it from the report.